The helper methods that `SecureSettings` calls on `RsaXmlHelper` have short, unclear names. They create the RSA provider, read and write the key element, and read the named base64 elements. Anyone reading the settings' XML read and write paths has to open the helper to learn what each call does. I want these methods to have descriptive names so the call sites explain themselves, with no change in behaviour or in the XML format.

`SecureSettings` calls four `RsaXmlHelper` methods whose names say nothing about their job. `qju()` builds a fresh provider in two places: when the `Description` setter sees a new value, and in the reset path that sets `level` to 64. `qjn` loads the provider from the reader's `RsaKeyValue` element. `qjk` reads the `Rsa_P` and `Rsa_Q` elements into `key` and `iv`. `qjm` writes the provider under `RsaKeyValue` and passes the `includeUserInfo` flag. The logic is fine; the names are the only problem.

I'm renaming the helper methods to `CreateRsaProvider`, `ReadRsaKey`, `ReadNamedBase64Element` and `WriteRsaKey`. I could add comments at each call site instead, but comments drift from the code and every new caller would need one too. A clear name fixes every call site at once. The signatures, argument order and element-name strings stay exactly as they are, so the serialized format does not change. The write path still reads `Key` and `Iv` through their properties, so the on-demand load still happens during writing.

The helper's declarations need renaming too, and probably other files call these methods, so I will search the whole project for every use. That includes any reference by string, such as reflection, which the compiler would not catch. A round-trip test should serialize a `SecureSettings` and read it back. It should check that `Description`, `KeySize`, the RSA key, `Rsa_P` and `Rsa_Q` all come through unchanged, with `includeUserInfo` both on and off.